When one unit of work adds two new sub-estates that both name the same user, and that user is not yet stored, the commit probably fails or goes wrong. The user should be stored once, and a later lookup by that user should return both sub-estates.

Each new sub-estate carries its user names. On commit, I expect the save inserts any user it does not find in the database. A user that appears only in changes pending in the same commit is probably inserted once for each sub-estate that names it. The second insert then collides, or a second user row is made and the second sub-estate gets tied to it. I still need to find where users are resolved during commit. The fix is to remember the users already created in that commit and reuse them. Calling the commit twice would only hide the problem.

The test builds a fresh user name, "carol " plus the test's suffix. It adds "North" and "South" sub-estates through two separate repositories on one unit of work, then commits once. It then asks a repository on a new unit of work for GetByUser(carol) and expects exactly 2 results. That pins down that both links point to one stored user and that nothing is lost or doubled.